When the forward rate grid for a currency pair is built, the tenor-to-row index is filled twice: once while rows are collected, then thrown away and rebuilt after sorting. The first pass is dead work that only confuses readers. The wanted result is a single pass after sorting, with the grid behaving the same as today.

Right now, while I walk tenorList, each tenor whose ShortName is not yet in fwdDic goes into fwdList and fwdDic. It also goes into fwdIndex with a running counter, index, which only advances for rows that are actually added. After the loop, fwdList is sorted, fwdIndex is cleared, and it is refilled from the sorted positions. The insertion-order entries never survive to be read, so the counter and the first set of fwdIndex.Add calls do nothing useful.

I'll drop the counter and the per-row insert. Then the Clear before the rebuild has to go too, but only if fwdIndex is empty when this method reaches the loop. If it still held keys, the rebuild's Add would throw on a duplicate tenor. I need to check how fwdIndex is reset before this code runs, probably alongside fwdList and fwdDic. Keeping the Clear would be the cautious alternative. A duplicate ShortName still keeps only its first tenor, so the rebuild adds unique keys. A test should register a pair with a repeated tenor and check that every tenor in fwdIndex maps to its sorted row position.